When a user cancels a device join at the prompt, the device ends up with no device key, because the key is already gone by then. Cancelling should leave the device as it was, key included. The key should only go once the join actually proceeds.

Right now, after `DownloadLicenseFile` succeeds, `DeviceKeyGetter.Delete()` runs before the code sets up `proceedEvent` and waits for the user to continue or cancel. If the cancel callback sets `cancelled`, the method throws `ToolControlException` with `OperationCancelled`, but the key is already deleted and nothing downloads it again. So a plain cancel leaves the device in the same keyless state as a failed restore or merge.

The smallest fix is to move the delete to just after the `if (cancelled)` throw and before the `IsRestore` branch. Nothing else in the method needs to change. The existing comment should say that a cancel keeps the key. The gap between deleting and re-downloading during restore or merge stays as it is, and I am not trying to fix it here. A test should cancel at the prompt and check that `Delete` is never called. It should also proceed and check that `Delete` runs before the restore or merge starts.